The asteroid field's spawn loop uses a local named `range` that shadows the component's own `range` field, plus a vague `rand` for the angle. This makes the placement math easy to misread. The code should read clearly, with no change in where asteroids appear.

In `Start`, each asteroid gets a radial offset. A local `range` comes from `Random.Range(5, this.range)`, and a local `rand` comes from `Random.Range(0, 360) / (Mathf.PI * 2)`. These feed `dx` and `dy` through cosine and sine. The local `range` hides the field, so the code only reaches the field through `this.range`. Anyone editing nearby could easily pick the wrong one. `rand` says nothing about its role as the polar angle. I'm renaming them to `distance` and `angle`, in line with the same descriptive-naming cleanup in the health bar, ship controller and main menu.

This is purely a rename. The expressions, the bounds passed to `Random.Range` and the trig stay exactly as they are. The angle conversion itself probably deserves its own look later, and I'm keeping it out of this cleanup. The only thing to check is that `this.range` still refers to the field and that no other use of the old names remains in the loop. A test should pin down that, for a fixed random seed, the spawned asteroids' positions match before and after.